The feedback page breaks on some server replies and mixes up machines. If the "data" field is a plain value rather than an object or array, loading the feedback list throws instead of showing the empty state. Reading a string field from a token that is not an object fails the same way. When no BIOS or product serial can be read, every such machine reports the same fixed "12345", so their feedback records run together. The serial lookup should also release the WMI objects it opens.

Today the record list is found through `data?["rows"]`, then "records", then "list". The first check, `data as JArray`, handles a bare array. When `data` is a JValue, such as a string, number or JSON null, the string indexer throws instead of returning null. The comment above says any other shape should give an empty list, so the code breaks its own promise. I'll cast `data` to JObject once and index only that. A non-object then falls through to `new JArray()` and the empty state. `FirstString` has the same weakness. It guards only against a null token, so an array or value token still reaches the indexer. Returning null for anything that is not a JObject covers that.

In the serial lookup, neither the collection from `searcher.Get()` nor each ManagementObject is disposed, and an early return leaves them open. I'll wrap the collection in a using and each item in a using block. The loop and the early return on the first non-blank value stay as they are.

The fixed "12345" fallback matters most, because it makes every machine without a serial share one identity. A per-installation value is better. I'll use MachineGuid under HKLM\SOFTWARE\Microsoft\Cryptography, and Environment.MachineName if that is missing. `Registry.GetValue` returns the default when the value is absent. The call sits outside the try, so I should check whether it can throw and whether the file already imports Microsoft.Win32. Tests should check that a scalar `data` gives an empty list with no exception, and that `FirstString` returns null for array and value tokens.